The tribe tests only cover creating, finding, joining and leaving a tribe. The rest of the tribe window has no coverage: the captain editing the tribe's description, access and required level, and renaming it; the captain's member menu for kicking and handing over the lead, and the rule that a leader with members cannot just leave; another member's open team showing in the chat and being joined from there; and the resource request flow (asking, the cooldown, helping someone else, claiming help received). These need end-to-end tests against the test server so that regressions in these flows get caught.

Today the tribe test harness builds the member list by adding TribeMyTribeUI to a child called "members" and gives it only a userInfo template. That is enough to exist, but no test opens a member's menu. The member item probably locates its TribeMyTribeUI by the parent's name, and "MemberItems" is the name it looks for. I'll put the component on "MemberItems" and note why. The item also needs its m_myTribe and m_ctrPanel set, and the "ctr" panel needs a TribeOperateMember. RectTransforms are required on the panel, the item and its parent. The panel starts inactive, because the menu should only show after a member is tapped. Without this, OnMemberClick followed by OnBtnKickClick or OnBtnLeaderClick has nothing to act on.

The chat harness registers the askFor, myAskFor and askForReward templates as TribeChatItem. The request rows are probably a separate TribeRequestItem, which carries OnHelpClick, userName and the help button. Under the current registration, a test looking for TribeRequestItem in the chat would find nothing. I'll switch those three templates to TribeRequestItem and leave the plain chat, team and time templates as they are.

For the new flows I want a small helper that presses My Tribe and waits for an active TribeMyTribeUI with the expected member count. Waiting on the count rather than on the window opening matters, because the member query arrives later than the window.

The edit test renames "Raptors" to itself and changes the description. It bumps the required level twice and checks that it reads "2". It saves, then asserts the form fields desc, accessType and requireLevel, and confirms through /tribe/query that the server kept them. The leader test first checks the refusal text, "A leader must hand over the tribe before leaving.", and that no /tribe/quit was sent. It then kicks one member through the confirmation box, checking the memberUID sent and that the member is gone from tribeMembers. Finally it hands over to the heir and polls /tribe/query until captainUID is the heir, with only Me and the heir left in the tribe. The team test has another member create a team and waits for the teamExplore row in the chat. It joins from that row and checks /team/join's teamID and that getMyTeams lists the other member and then me.

The request tests need TribeRequestUI's prefab to carry a row template with four icons, each with an Image, Button and TribeRequestIcon, plus a Select/btnSend button. They also need ContentDynamicRegulationLength on the content, so I'll author that onto the loaded prefab the way the other tests author their prefabs. Edge cases I want pinned down here: resource 101 is sent as item 2101 with type 1, and the window closes after sending. My ask appears as myAskFor. A second ask during the cooldown shows "You can ask again later." and never reaches /tribe/askFor.

Helping another member's ask should send that ask's askForID, take one 2101 from storage, and add 20 coins, which is what Wheat's clanRequestReward of 1#20 implies. The server's detail should then list me as a supporter. Claiming help goes through My Requests. It should query queryMyAskFor once, fetch the detail for my ask, show the helper's name as "Player" plus the helper's uid, and send gainAskFor with targetUID. The claim should add one item, and the server should eventually mark the supporter entry hasGot. Where the server updates asynchronously, I use game.Until rather than asserting right away.